The test helper that auto-dismisses message boxes sometimes crashes a test run: when a form opens or closes on a worker's thread while it scans Application.OpenForms, enumeration throws. The scan should tolerate that and just retry later, so tests stop failing spuriously.

Right now the timer's Tick handler enumerates Application.OpenForms directly, filtering by type name "MessageBoxForm", reads the private msgbox_text field into Shown, and clicks the preferred button ("OK" or "Yes" first). The collection is shared across threads, so if a worker opens or closes a form during enumeration, the iterator throws InvalidOperationException and the handler blows up, failing an otherwise healthy test.

I'll take a snapshot with ToArray inside a try, catch only InvalidOperationException, and return from the handler; the timer fires again, so a missed tick only delays dismissal. Filtering then runs over the snapshot, so clicking buttons, which closes forms, still doesn't mutate what I'm iterating. I prefer this to locking, since I can't lock OpenForms from outside. A test should show that a box opened from a worker thread still gets recorded and dismissed.